Unpausing after a game over gives the dead player control again. They can fly and fire even though no lives remain. The same happens when unpausing while the station menu is open. Unpausing should only restore player control when the player is alive and not docked at the station.

In Pause there are two paths out of a paused state, and both set Time.timeScale back to 1. The first path re-enables PlayerController and WeaponBehaviour only when StationController.active is false. The second, reached from the Time.timeScale == 0 branch, re-enables them with no check at all. Neither path looks at DamageInput.lives. So after the game-over sequence turns the player's components off, any later unpause turns them back on. The second path also does this while the station is active. The fix is to give both paths the same guard: the station is inactive and lives is greater than 0. I'm guarding at the point of re-enabling rather than blocking pause entirely after death, because the pause menu itself should still open and close normally.

The tests should cover both ways of toggling. In the game-over test I'll press P twice through the input loop and also call pauseControl twice directly. Each time, both components must stay disabled. The station test gets the same direct double toggle, with the same check.